Several protobuf message classes in the protocol namespace declare their fields with the wrong types. The `profile` and `buddy` fields are plain ints, and `prize_show_item` is a repeated list of `PrizeShowItem`. The messages the server actually sends carry a nested player profile, a nested buddy record and a single nested prize-show message in those positions. As things stand, these responses either fail to deserialize or lose the data the client needs to update the player and show rewards. The field types should match the real wire format so these messages decode into usable objects.

In this file, several response messages declare `profile` as `int` at member 1. Where `buddy` appears, at member 2 or 3, it is also an `int`. `prize_show_item` is a getter-only `List<PrizeShowItem>`. One message also has a `ties` field at member 2, which stays an int. The server encodes profile, buddy and prize data as embedded messages, which are length-delimited. If protobuf-net meets a length-delimited value where it expects a varint, it either throws or ends up with a meaningless number, so none of the nested data reaches callers. A repeated `PrizeShowItem` list also misreads a single wrapper message as a list of items.

The fix is to change the types and leave the field numbers alone. `profile` becomes `PlayerProfile`, `buddy` becomes `BuddyInfo`, and `prize_show_item` becomes a settable `PrizeShowItemInfo`. Keeping the tag numbers is what keeps these classes compatible with the server. I could keep the list and change its element type, but the payload is one message, so a list would tell callers the wrong thing. Because `PrizeShowItemInfo` is now a get/set property with no initializer, it is null when absent, just like the other message-typed properties. Any code that used to iterate the list or read these ints as numbers will stop compiling. I'll have to find those call sites and add null checks for missing profile, buddy or prize data. I also need to confirm that `PlayerProfile`, `BuddyInfo` and `PrizeShowItemInfo` exist as contracts somewhere in the protocol namespace and carry the inner fields we rely on.

The same mismatch runs through sibling protocol files: the campaign, guild, convert and city responses. Those have to get the same fix so everything stays consistent. A good test is to serialize each affected message with a populated profile, buddy and prize info, deserialize it, and check that the nested objects come back intact. A second test should confirm that a message with those fields omitted deserializes to null without throwing.